The shear design code uses the bare type names UnitConversion and ProjectInfo2 for some locals. These names depend on the current imports to resolve, and under them they can resolve ambiguously or not at all, which would block the build. Each type should resolve to its intended module so the shear design routines compile and behave as before.

In this ShearDesign routine, SpacingLimit and UC are declared next to each other, and UC is typed as a bare UnitConversion. Further down, IsNoOutput is typed as a bare ProjectInfo2 and then passed to ProjectInfoHelper.ResetProjectInfo. The same routine's ResultTable parameter already uses the qualified ProjectInfoHelper.ProjectInfo2. So the bare local is probably meant to be the same type, and leaving it unqualified risks ambiguity or a failed lookup. The same goes for UnitConversion, which probably lives in UnitConversions.

I'll qualify both locals with their containing modules. I prefer that to adding project-level imports, because related code elsewhere is being qualified the same way, such as the AREMA circular-column shear routine in the other ShearDesign partial. This only makes names explicit. Nothing else in the routine should change, and a build plus an existing shear design result check should show the output is unchanged.